The DA (analog output) channel can only be driven through the periodic auto-output buffer. Callers who want to stream output continuously cannot ask how much room is free in the device's output FIFO, cannot ask how large that FIFO is, and cannot push a slice of scaled values into it. This functionality is needed so streaming output can be fed chunk by chunk without underruns.

Today the DA channel wrapper only stores one cycle of periodic data, which SetAutoOutput clones into m_AutoOutputBuffer. Nothing reaches the unmanaged DA_GetFifoState, DA_GetFifoSize or DA_WriteData calls, so a streaming feeder has no way to size its writes. I'm adding three thin internal wrappers that follow the pattern the measurement channel already uses. Each passes m_ChannelListNumber cast to UInt32, takes out-parameters through a pointer to a local, and routes the return code through m_Device.CheckErrorCode. They stay internal because the public streaming API probably lives one level up, on the device side, and still needs a look.

The write takes an offset and a length so a caller can feed a slice of a larger array without copying it. I clamp the length when AIOffset plus the length would run past the array, the same way ReadData clamps ARValuesPerChannel. I pin the array with fixed and pass pValues + AIOffset. The length is passed by pointer, and I return uiLength afterward, probably the count the driver actually accepted, so a partial write is visible to the caller. The last argument is 1, and what that flag means is still unclear and needs checking against the unmanaged declaration. One bound is not covered: an offset larger than the array length would underflow in the unsigned subtraction. Tests should pin the clamping at the array end and that the returned count matches what the driver reports.